The stamped-image method loses or corrupts the photo's date when the phone uses certain cultures, such as Thai with the Buddhist calendar or Estonian. The stamped JPEG should keep the original capture date in its EXIF, readable by GetImageDate, whatever the device culture. The test should also cover these cultures.

Today DownScaleImageFileToNewJpegFileAddTextAndDate reads the EXIF string with TryParseExact in the "yyyy:MM:dd HH:mm:ss" layout, but it passes CultureInfo.CurrentCulture. Under th-TH the default calendar is Buddhist, so "yyyy" is read as a Buddhist year and the resulting DateTime is shifted by centuries. Later the method writes the EXIF tag back by calling DateTime.Parse on the displayed "G" string under the current culture. That round trip through display text is fragile: time separators, date order and calendar eras all depend on the culture. The Estonian culture probably breaks the parse-back step.

I will parse with the invariant culture, because the EXIF layout is fixed. I will also keep the parsed DateTime and write it straight back with the invariant format, and I will not re-parse the display string. The display text should still use the local "G" format. When parsing fails, the fallback branch must assign DateTime.Now to dt, so dt is set on both paths. In the test I loop over th-TH and et-EE and assert that GetImageDate returns 2023-04-05 06:07:08 for each. I restore the original culture afterwards so later asserts are not affected.